The test J29_AttackOrderFromTheJobListWoundsARaider is flaky. It assumes the attack-controller count goes up by exactly one after triggering a raid, and that the newest controller is the last one in the list. An earlier raid can finish during the same frames and break both assumptions. The test should reliably find the raid it started.

Right now the test records AINpcManager.aiControllersAttack.Count, runs "aievent enemyattack 0" and three frames, then asserts the count is exactly one higher. It takes Last() as the new raid. If a controller from an earlier raid ends and leaves the collection during those frames, the count can stay the same and the assertion fails even though the new raid was created. Last() is also only right if the collection keeps insertion order and nothing else shifts. I'd need to check the collection type to be sure of that, but the count check is wrong either way.

I'll take a snapshot of the existing controllers in a HashSet before triggering the event. Then I'll use Assert.Single over the controllers that are not in that snapshot. This still checks that exactly one new raid appears, and it doesn't care about removals or order. The rest of the test, which picks raid.Npcs[0] and the nearest row, stays the same. A short comment explains why the snapshot is there.